The messaging class can close its RabbitMQ channel while StartReceive or Raise is still using it. Disposing it from another thread races with declaring, consuming or publishing, and this leads to failures such as AlreadyClosedException during consumer cancel. Dispose should wait for in-progress channel work, and cancellation tokens should be honoured while waiting for the channel.

Right now StartReceive and Raise guard the channel with a plain lock on _modelLock, but Dispose calls Close with no lock at all. A dispose on another thread can tear the channel down partway through a declare/bind/consume or a BasicPublish. StartReceive also checks _channel == null only before it takes the lock, so the channel can vanish between that check and its use. A plain lock also ignores the caller's ct, so a blocked publish cannot be cancelled. I am changing _modelLock to an awaitable-style lock whose Lock(ct) returns a disposable, with a using block around each part. I am re-checking _channel inside StartReceive once the lock is held. Dispose takes the same lock before calling Close.

The comment in Dispose records that CreateChannel calls Close while it already holds this lock. For that reason I am leaving the lock out of Close itself. Otherwise that call path would probably deadlock, unless the lock is reentrant, and that is worth checking. BasicCancelNoWait can still throw AlreadyClosedException if the broker or connection already dropped the channel. I am catching it so the cleanup finishes. The _modelLock field's type has to change for this. A test should run Dispose concurrently with Raise and StartReceive and check that neither throws. It should also check that a cancelled token stops a wait on the lock.